When a cardholder has no row in the totals data set, their CONSUMETOTAL in the analysis table shows the previous cardholder's total, not zero. Such cardholders should get a total of zero, so the report does not credit them with someone else's consumption.

The loop that builds AnalyTable keeps ConsumeTotal as a field. It only searches ds1 when Customerid differs from ACustomerid, and ConsumeTotal is assigned only when a matching row turns up. If nothing matches, ConsumeTotal keeps whatever value the last matched customer left. That stale value is then written into dr["CONSUMETOTAL"]. The field's doc comment and the inline comment both describe this carry-over, so both need rewording.

I'll reset ConsumeTotal to zero inside the customer-changed branch, just before the search. I'm not resetting it on every row. Consecutive rows for the same customer skip the search and should keep reusing the total already found, and that caching is why the ACustomerid check is there. A test should cover two customers where the second has no totals row and expect zero for it. It should also check that repeated rows for one matched customer keep the same total.